The notifications plugin's enum members are misnamed or inconsistently cased. The Service member documented as the network option is called Information, and Position's Top doesn't match the all-caps style of its siblings. Rename them so the network banner's service reads as network and callers compile against consistent names.

Right now the view model's ShowNetworkWarning shows the "NoConnection" banner with Style.Warning and Service.Information, and the dismiss path clears Service.Information. The enum's own doc comment says that first constant represents the network option. The other members (CAMERA and the rest) are upper-case. So the name is both misleading and out of step. Likewise Position has BOTTOM next to Top. I could just add an alias member or update the doc comment to match "Information". Renaming is cleaner, though. An alias would leave two names for one value, and the comment already states the intent. Because the rename keeps the ordinal position, any stored or cast integer values probably stay the same.

Every reference has to move with the rename. That means both Service uses in this view model, the Droid snackbar placement checks against Position, and the test that shows a banner at the top. Anything else referencing Information or Top probably still needs a search, since it will fail to compile until updated. A test should pin down two things. A banner shown with the network service is dismissed by the network dismiss call, so Show and Dismiss agree on the same Service. And a banner requested at TOP still lands with top gravity.